When a cooling-with-dehumidification transformation whose point is linked to another point by enthalpy (ParametroCollegato "h") is reopened and closed, the link's parameter is lost and its stored rows change. Reopening and closing a form without edits should leave both linked transformations exactly as they were.

While loading a point from its row, ClsPuntoDiagramma sets CodicePuntoCollegato through its setter, which checks the link again. Per the new comment, that setter writes ParametroCollegato back into the row (XX, TU). The code then reads ParametroCollegato from the row, so it gets the overwritten value and not the saved one. The enthalpy given to the battery's end point becomes a different parameter, and the rows no longer match after a plain reopen. The fix is to read the parameter into a local first, then set the link, then apply the saved value. I apply it through the ParametroCollegato property rather than the _ParametroCollegato field, probably so the row stays in step with the object. A null value still falls back to "XX" on the field.

The existing test in RiaperturaTest only snapshots the adiabatic-saturation transformation and reopens frmUmidificaSaturazioneAdiabatica. I extend it to snapshot the rows of both transformations, reopen and close FrmRaffConDeumidificazione as well, and check that the combined rows are unchanged and that no errors are raised.